The access-rights scheme is being reorganised into clearer, area-based permissions: configuration rights for IU templates, users and audit, and separate read and write rights for controllers. The main view model still gates the IU templates, access-level and audit-journal commands on the older, vaguer rights. That makes them inconsistent with the rest of the UI. These commands should follow the new configuration rights. The "single server selected" check should also recognise the object type that now represents that node.

Right now `TemplatesIUCommand` is enabled by `FuncAccessUser.EditTemplateIU`, `AccessLevelCommand` by `EditUserAccessLevel`, and `JournalAuditCommand` by `WatchEventLogs`. Each command lazily builds a `MelnoroCommand` whose can-execute delegate asks `IAccessLevel.AllowedFunction` for one right. The rights set is being regrouped. Configuration actions get `Conf*` names, such as `ConfSpaceChange` for the storage close on exit. Controller actions split into `ReadController` and `WriteController`, replacing the old `Lock` and `Edit`. So these three commands should ask for `ConfTemplatesIU`, `ConfUsers` and `ConfAudit`.

I only swap the argument inside the existing delegates. The lazy-init pattern and the target actions stay as they are, so the only behaviour that moves is who sees the commands enabled. Keeping both old and new rights around, or OR-ing them, would blur the model the rework is meant to clarify. A separate mapping layer would just hide the renames.

The selection predicate near `Logon` returns true when exactly one object is selected and its `Definition.Type` equals `ObjectType.MELNORO_SERVER`. I am switching that comparison to `ObjectType.Channel`. The trailing comment still calls this a server selection, so I should confirm that `Channel` is really what a server node now carries before relying on it.

It still needs a check that nothing else in the project references the old rights. Stored access-level data or role definitions may probably need migrating so existing users don't lose access. Tests should pin each command's enabled state to exactly its new right. They should also check that the selection predicate is true only for a single `Channel` object, and false for an empty selection, several objects, or another type.